The open-document catalog widget and the open-document-by-tag widget are each exported twice under the same contract. Resolving either widget can therefore be ambiguous or produce duplicates. Each should be exported exactly once, and still hand every placed widget its own fresh instance.

Right now `OpenDocumentCatalogWidgetViewModel` has `[Export(typeof(IOpenDocumentCatalogWidget))]` above the `Widget` attribute and again below `ViewType`, next to `[PartCreationPolicy(CreationPolicy.NonShared)]`. MEF treats each `Export` attribute as its own export definition. The container probably sees two exports for one contract, so a single import could fail on cardinality, and an enumerating import could list the widget twice. `OpenDocumentByTagWidgetViewModel` has the same duplicate for `IOpenDocumentByTagWidget`, so I fix both.

I keep the top `Export` and drop the lower one. I move `PartCreationPolicy(CreationPolicy.NonShared)` up beside it so the export and its lifetime read together. The policy must stay non-shared: the by-tag widget's doc comment says each widget gets its own instance and state. Other widgets in the module may repeat the pattern and still need a look. A test should check that the container holds exactly one export per contract and that two resolutions return distinct instances.